Re-enabling a template whose parent is not a Template crashes with an invalid cast, because the area is always copied from the parent. Separately, the connected instance description is never filled in, because the case label does not match the parameter's real name. Both need fixing.

When a template is re-enabled, the code unconditionally casts this.Parent to Template in order to copy its AreaParameter. The comment admits the assumption: an enabled template is expected to have a Template parent. That does not always hold, and a top-level template, or one under some other kind of parent, throws an InvalidCastException. I could fall back to some default area, but nothing in the code suggests one. So I use a pattern match and copy the area only when the parent really is a Template. Otherwise the template keeps its current area. A test should re-enable a template that has a non-Template parent and expect no exception, with the area unchanged. A second test should check that the area is still copied when the parent is a Template.

In the switch that fills connectedArgument, the description case matches "$InstanceDesc". The parameter name I expect is "$Description", so ConnectedInstanceDescription probably never gets set. I'll rename the case label. A test should pin down that a "$Description" parameter fills the description while the identifier case still works. It's also worth checking whether anything else still emits "$InstanceDesc".